The live-data subscriber splits incoming segments into fixed-time buffers incorrectly. When a segment runs past the end of the current buffer, the whole segment goes into that buffer and nothing carries over, so buffers come out the wrong length and start times drift. The subscriber also never reports that it has started: the OnStarted event does not fire, and a second GetNewData call made right after the first is not refused as busy. The AcqRateTooLow property stays false even when buffers are flagged as too coarse. Buffers should tile time exactly, and the start, busy and rate status should be reliable.

When a segment crosses the current buffer's ExpectedEndTime, the split counts samples from the wrong side. It takes the distance from the buffer end to dSegmentEnd, which is the overshoot, and uses it as the number of samples that fit. It then applies Math.Max with nPoints, so the count is never below the segment length. The remainder branch (nPartialOrFullSamples < nPoints) can therefore never run. Every crossing segment is appended whole and the next segment opens a fresh buffer. The fix is to count from dSegmentStart up to ExpectedEndTime, inclusive of the boundary sample, and cap the result at nPoints with Math.Min. I round instead of taking the ceiling because the host's times are not exact. Ceiling would sometimes add a whole extra sample when the quotient lands just above an integer.

The remainder buffer also starts at the wrong time. It starts at the time of the last sample already placed in the finished buffer, so two consecutive buffers share a timestamp. It should start at dSegmentStart + nPartialOrFullSamples * dTimePerSample, which is the time of its own first sample. With that, a test can require that every buffer in a 0.3 s, 1000 samples/s run has 301 points and that each start time equals the previous one plus 301 * 0.001. I should also check what happens when the boundary falls exactly at dSegmentStart, since the rounded count then depends on how the outer condition routes that case.

The status fixes are small. The thread-start path sets m_bStarted and clears m_bAcqRateTooLow, but it never raises OnStarted. I call OnThreadStarted() after that lock so the form's LED can light up. It fires on the worker thread, so handlers have to marshal. m_bStarted is only set once the worker runs, which leaves a window where a second GetNewData is accepted. I also set it inside GetNewData's lock. bAcqRateTooLow was only passed along with each buffer, so I OR it into m_bAcqRateTooLow. The thread's reset at start still clears it for each run. Tests should cover the refused second call, AcqRateTooLow being true after asking for more samples than the rate allows, and Started being false after Cancel.